The project does not compile. Form1 is split across several partial source files, and many of them declare the same fields for themselves: the static main-form handle, the selected control, the copy flag, the drawing-area panel, context-menu items, property panels and so on. The compiler rejects each duplicate. Some files also import namespaces that no longer resolve. Separately, the "unlock the control first" prompt, shown when someone tries to reorder a locked control, has no text. I want the form to build with each member declared exactly once, and that prompt to show a readable message.

Form1 is a partial class, so every field declared in any of its parts belongs to one type. In this part, near the top, the "Form Vars" region declares mainobj, SelectedControl, copyenable and imgFromLibrary, and the "Create New TXT or Image Object func" region declares panel_DrawingArea1. Other parts declare those same names again. Every repeat is a duplicate-member error, and the build stops there. The other parts have the same problem with fields such as comboBox_2d_font_DES, cmbPanel2ImageFillas and Paste_menustrip. Several of them redeclare mainobj and panel_DrawingArea1 as well.

The fix is to keep one declaration per member and delete the rest. I am not going to rename fields or turn the copies into properties that forward to each other. Handlers in every part already use these names directly, such as Form1.mainobj, SelectedControl and panel_DrawingArea1. Keeping the names and deleting the extras leaves every reference valid. In this file I am removing the form vars (mainobj, apply_all_msg, SelectedControl, last_Selected_Control, rhs_ctrl, copyenable, imgFromLibrary, imgFromLibrary2). I am also removing the context-menu and lock/print menu items, the property-panel fields, the symbol-image radio buttons and checkbox, button_Main_Menu, and the PickBox field sel_rect_obj. I still need to confirm that each of these names either lives in exactly one other part or is not used anywhere. apply_all_msg, last_Selected_Control, rhs_ctrl and sel_rect_obj in particular need a search, because deleting a field that code still reads only swaps one error for another.

Declarations from the designer file have to keep their types. The drawing area is a ShapeControl.ShapeControl, and the lock buttons are AdvanceButton. Where another part already declares the field with a type, that declaration has to match what the designer creates. I also need to keep or drop the initializers carefully. Here copyenable starts at 0 and imgFromLibrary2 at null, which are their default values anyway. In another part, barcode_ctrl_count is set to 0 explicitly, and the reset logic sets it back to 0 itself. So the declaration that survives has to give each field the start value the code expects.

After the field cleanup, this file no longer needs several imports: the DrawingShapes, Controls, IDAutomation BarCode and MaxiCode, PictureBoxAlignment, DashStyleControl, SvgView and custom-drawing namespaces. I am removing them so the file stops depending on namespaces that may not resolve. Other parts do the same with Pddbarcode and the DuplicatePrint namespaces. In one part, the Gradient_Mode import becomes a using static, which suggests Gradient_Mode is a type and not a namespace. I have not checked this yet.

Plz_Unlock_Ctrl_Msg is a public string with no initializer, so it stays null unless something assigns it. The method below it refuses to reorder a locked control and shows the unlock prompt. With a null string, that prompt appears with no text. I am giving the field the default "Please unlock the control first." so the prompt reads sensibly even if nothing sets it. If a localisation step assigns it later, that value still replaces the default.

To verify, first the whole solution has to build with no duplicate-definition or missing-namespace errors, because that is the actual bug. At runtime, I want a check that trying to send a locked control to the back or bring it to the front shows the unlock message with the text above and leaves the control's z-order unchanged. A quick smoke test of copy, paste and selection also makes sense, since those depend on the SelectedControl and copyenable fields that now have a single declaration.